The planet spawner's name-particle generation loop runs a fixed 1000 times no matter how big the name particles array actually is. If that array is resized, startup either throws an out-of-range error or leaves slots unfilled. Generation should always match the array's real size.

Right now the loop that fills nameParticles counts up to a hard-coded 1000. Each pass builds a consonant–vowel–consonant particle, or takes the other branch when Random.Range(0f, 100f) is not below 70, and stores it at index i. The array's allocation probably happens elsewhere in the class and still needs a look. If it ever holds fewer than 1000 entries, the write at nameParticles[i] throws an index-out-of-range exception. If it holds more, the tail stays null and later name assembly may pick up empty particles.

The simplest fix is to bound the loop by nameParticles.Length so it always agrees with whatever size was allocated. I am not adding a separate size constant, because that would just be a second number that could drift out of sync. The loop body stays as it is. Its Random.Range(0, Length - 1) calls skip the last consonant and vowel, but that is a separate matter from this change. A test should pin down that every slot is non-null after setup, for both smaller and larger array sizes.